The recorder connection misbehaves in several ways. After a disconnect and reconnect, scan, blink and provisioning calls can stop working. Requests can run at the same time because Connect swaps the cookie container while other calls hold it. The dialog reports IP and hybrid slot counts the wrong way round. A late discovery event after disconnect throws. A global error with no readable entry crashes AddCameras. The lenient certificate handling meant for the recorder also covers every other TLS connection in the process. All of this should behave correctly, including across reconnects.

Every request in this class serialises on `lock (Cookies)`. But Connect assigns `Cookies = new CookieContainer()` at its start, and the comment I want beside the field says Disconnect replaces it too. A thread that arrives after the swap locks the new container, while one already inside still holds the old one. The same is true of the status timer, scan, blink, AddCameras, GetInfo, SetAddress, `GetCookieContainer` and the ONVIF reads, so requests can overlap. I'll add a readonly `CookiesLock` that never changes and point every lock there. `Cookies` stays the data, and it is still replaced. The other connection class has the same bug with `NetCamMng` and gets its own fixed monitor. Locking on `this` would also be stable, but a private object keeps outside code from sharing the monitor.

Cancellation has a related problem. Disconnect cancels `GlobalCancellationTokenSource`, and nothing ever creates a new one. After a reconnect, every operation that checks `GlobalCancellationToken` sees it already cancelled and does nothing. Connect will build a fresh source next to the fresh cookie container. Resetting it in Disconnect instead would leave a window in which work that is being torn down sees an uncancelled token, so Connect is the right place.

`ValidateServerCertficate` drops `RemoteCertificateNameMismatch` and then applies its own checks. That suits the recorder, which is reached by address and often uses a self-signed certificate. The callback, however, handles every TLS connection the process makes. I'll only take the lenient path when the sender is an `HttpWebRequest` whose `Address.Authority` matches that of `https://{IpAddress}`. Anything else returns `sslPolicyErrors == SslPolicyErrors.None`. Comparing Authority rather than Host keeps the port in the match. A sender that is not an `HttpWebRequest` falls into the strict branch. I should check that no recorder call reaches this callback through some other client type.

There are three smaller fixes. `DiscoveryRunningChanged` runs on the dispatcher and can fire after Disconnect has cleared `CurrentNetworkInterface`, and then the `NicData` indexer throws. With no adapter it should simply report "not searching", as the other connection class now does. In AddCameras, `GetGlobalError(globalResponse).Error` assumes that parsing succeeded. I'll use null propagation and fall back to `Strings.AddDevices_Errors_Undefined`, which is probably already used elsewhere in that path; I still need to confirm that. In `GetInformations`, `AvailableHybridSlots` reads `availableIPSlots` and `AvailableIPSlots` reads `availableHybridSlots`. The fix is to swap the two keys back.

Other files need companion work for the same reconnect and threading story. The NetCamMng-based connection needs the same lock and token treatment. The firmware file cache is filled from worker tasks and needs a lock. The alert in `TryReadFirmwareFile` has to be posted to the UI thread. The stop method overwrites `StopError` with None and must stop doing that. The log timestamp should use `HH` so that morning and evening entries differ.

For tests, I want to pin down four things. First, a connect, disconnect, connect sequence must leave blink and scan working, with the token not cancelled. Second, the slot counts must map from `availableIPSlots` and `availableHybridSlots` to the properties with the matching names. Third, a global error response whose error entry cannot be parsed must produce the undefined error text and not throw. Fourth, the certificate callback must give the recorder's authority the relaxed result, and give other hosts exactly the default result for the errors passed in. A discovery event raised after Disconnect should send "not searching" and not throw. Proving that locks are exclusive across a Connect is harder, but a test could hold the lock in one request while Connect runs and check that a second request waits.